The DIK download tests never check that ticking the box to open the kit folder really starts explorer on the new Deployment_Ium_Kit folder. They only check that the folder exists and the window closes, so a wrong path or a missing explorer start would still pass. The size check in the download test should also keep working when other tests change PATH.

The download test compares the size of the downloaded Deployment_IumKit_x64_SFX.exe with the stub's size. It finds the stub by taking the first entry of PATH, split on ':'. I want to check the explorer start with a recorder that goes first on PATH and writes the arguments of each start to a log. That recorder changes PATH for the whole test process and never restores it, so after any test records a program, the first PATH entry is a recorder folder and not the stubs. The size lookup would then point at a file that does not exist. I will read the stub from a fixed path instead, ../../../../stubs/bin. That path is relative to the working directory, which is probably the test output folder, so I still need to confirm the stubs live there.

In CheckedBoxOpensTheKitFolderAndCloses, I set up the explorer.exe recorder before starting the app. After the form is disposed, I assert that the trimmed log contains exactly Folder & "\Deployment_Ium_Kit", the backslash form the app builds. The log is appended to, so it must be a fresh recorder for each test. Trim removes the trailing newline. The test reads the log after waiting for the form to close, not after waiting for the file to exist. That assumes explorer is started before the close and that the recorder has finished writing by then, so a wait on the file may still be needed.